The delay simulation handles in-progress work around non-working time badly. When a started activity runs out of planned work at 16:00 but actually finishes the next day, the simulation reports a start jump over the night followed by a short interval. It should instead show one stalling interval across the night that carries the whole overrun. The simulation can also get stuck on an interval whose next boundary falls at or before its own start, and a test then hangs instead of failing. The events should read as the delay actually happened, and a stuck loop should not hang the run.

Today, when a started activity has no work left at the data date, the simulation's payload flags (2 for the start, 4 for the finish) make the engine move it with the data date whatever the calendar says. In the existing test AnActivityFinishingLatePushesTheTargetFinish, A runs out at 16:00. The simulation then emits a StartJump for A at 16:00 worth 16 hours, and after that an interval from 16:00 to 36:00 worth 4 hours. The jump over the night is an artefact of the flags acting in non-working time. What the user sees should be A stalling from 16:00 to 36:00, with the whole 20 hours of delay in that one interval.

I am fixing this in the engine rather than in the event reporting, because the cause is there. For a started activity, the seeded flags should apply only when its remaining duration is zero and the data date is inside working time. That is the same ddWorking test already used for not-started activities, so I compute it once for both branches. Remaining work that nothing holds past the data date should resume at the data date itself, even in non-working time, so that work crossing a night stays in sequence. reportImpulse also needs the limit, so scheduleWithImpulse computes it once and passes it on.

The hang is a separate problem that these scenarios expose. The next critical-path shift date is intervalStart plus a float offset. The current guard only treats a negative sum, read as overflow, as "no boundary". An offset of zero or less gives a boundary at or before the interval start, which the loop can never leave. I am widening the check to t <= intervalStart, and such a date then becomes Int32.MaxValue. Moving past the boundary in some other way would hide the fault, whereas "no boundary" lets the next real boundary end the interval.

The tests need a more realistic calendar than the existing every-day one. I am adding a helper that writes a project on a Monday-to-Friday 08:00–16:00 calendar. Simulate becomes a thin wrapper over a SimulateDataset that also returns the partitioned dataset and the cache, probably for later tests that want more than the single simulation. An Intervals helper unpacks interval details. The dataset simulation runs under a 30-second cancellation token, so a loop that cannot leave an interval cancels the run and the test fails instead of hanging.

The tests should pin down four cases. The existing test should now expect a single stalling interval from 16:00 to 36:00 worth 20 hours. Work crossing a night should give only a 60-minute postponement, with the rest Normal and critical. Boundaries should still fall at night (Tuesday 03:00). An overrun with a successor should show A stalling overnight with no delta, then at Tuesday 08:00 a FinishJump for A worth 16 hours, since B's finish jumps over the next night. A should then stall until 12:00 for the last 4 hours, and the deltas should sum to the change in target finish.

The last case needs checking too: a critical stall while nothing shifts must end at the next boundary. A alone runs out at 12:00 and stalls to 14:00 for 2 hours. Where B, started out of sequence, has used up its hours when A finishes at 16:00, B should stall from 16:00 to the 24:00 boundary. Without the widened guard, this is where I expect the loop to stall.